The notification icon test confirms only that the three visible icons sit at three different heights. It does not say which icon is where or check the exact stacking. I want the on-screen positions of Gift, Rate and IAP pinned down, including after one icon goes away, so layout regressions are caught.

Right now the "notification icons" line in the state dump lists only each icon's click number and type, like "2 Gift, 3 Rate, 4 IAP". The test then queries the scene again for NotifyIcon objects whose child image has a sprite. It asserts three distinct y positions, which proves only that they don't overlap. It says nothing about order or spacing, and nothing about how the remaining icons settle once Rate is dismissed. I'd rather put the y value into the dump itself, formatted with "F0" and the invariant culture. Then one string equality checks number, type and height at once: Gift at 1700, Rate at 1550, IAP at 1400, and afterwards Gift at 1700, IAP at 1550. That also makes failures readable.

The distinct-count assertion becomes redundant, so I drop it. I keep the animator "notify" trigger check. ClickIcon currently matches entries by EndsWith(" " + kind). That breaks once " at y …" follows the type, so it has to match " kind at " instead. It still takes the leading number for the click command.